Downloading batch and stock data from the server is unreliable. The batch query formats the expiry date with a function the server probably does not support. Refreshing one batch deletes the server rows with that LocBatchId for every branch, not only the branch being synced. If an insert fails after its delete, the batch or stock row is simply lost. A product whose stock group is missing from StockGroupDt makes the stock sync throw. The sync should return expiry dates as yyyy-mm-dd, touch only the current branch, never lose a row halfway, and tolerate unknown stock groups.

The batch download selects from batchinfo on the server and formats expdt with strftime('%Y-%m-%d', expdt). That is SQLite syntax. Because the connection comes from GlobalClassSqlSev, the server is probably SQL Server, which has no strftime, so this query likely fails there. I'll use CONVERT(varchar(10), expdt, 23), which gives the same yyyy-mm-dd text under the same expdt alias. Whatever reads expdt later should then see the same shape it expects.

The upload of each batch replaces the server row with a delete followed by an insert. The delete filters on LocBatchId only. The comment above it already says this clears that batch for every branch and year, so one branch's sync wipes out other branches' copies of the same batch. I'll add brnid=@brnid and bind brnidstr. I still need to confirm that brnidstr is defined in the batch loop, the same way it is in the stock loop, and that it holds this row's branch. The narrower delete still removes every year of that branch. The insert writes only one acyear back, so that part of the behaviour stays as it is. I'll fix the comment so it says exactly that.

Neither the batch path nor the stock path uses a transaction. The comments say so directly, and the stock one adds that if the insert fails, the row deleted before it stays gone. I'll call GlobalClassSqlSev.Sqlcon.BeginTransaction() before each delete and assign the result to cmd.Transaction. Both statements go inside a try. I commit after the insert, and in the catch I roll back and rethrow so callers still see the failure. I'm choosing one transaction per row rather than one for the whole loop. It keeps the change local, matches the existing per-row round trips, and means one bad row does not undo rows that already succeeded. The cost is that a failure partway through leaves earlier rows committed. This only works if cmd.Connection is Sqlcon and the connection is open at that point, and I still need to check both. Each iteration assigns a fresh transaction, so the committed one left on cmd does not get reused.

In the stock path, dr3 comes from StockGroupDt.Select on stkgrpid and is then indexed with [0] twelve times, three each in the purchase-side update and insert and in the sales-side update and insert. None of those is length-checked. The comment notes that the exception repeats inside the catch. The manufacturer lookup dr2 already uses the pattern I want: wrap the assignments in a length check and leave the columns unset when nothing matches. I'll do the same for ptaxid, taxdesc, psysid, stkgrpName, staxid and ssysid, and I'll update the dr3 comment to match. For a new row added to stkprddt, those columns will stay at their defaults, which is probably acceptable for display. It is worth checking whether anything downstream assumes ptaxid or staxid is always set.

Edge cases. BeginTransaction itself sits outside the try, so if it fails nothing is left to roll back. The rollback in the catch could throw over an already-broken connection and hide the original error. I'll accept that for now. The stock delete binds @brnid as one scalar inside "in (...)", and that already behaves as equality on the row's branch, so that delete does not change.

Tests should check several things. The batch download returns expdt as yyyy-mm-dd against the real server. Syncing a batch for one branch leaves the same LocBatchId in another branch untouched. Forcing the insert to fail, for example with an oversized value, leaves the original batchinfo or stockinfo row in place. A stock row whose stkgrpid is absent from StockGroupDt syncs without an exception and leaves the tax and group columns empty.